Switching to the invite-friends, friend-application, friend-list or add-friend layers does nothing: the layer switch only logs "now this layer doesn't exist!". Players can't reach the social screens, so these switch requests should actually open the matching friend-related UI layers.

The layer-switch handler is a switch over SwitchLayerEnum. For LAYER_IVITE_FRIENDS, LAYER_FRIEDN_APPLICATION, LAYER_FRIEND_LIST and LAYER_ADD_FRIEND it still only calls Debug.Log with a "doesn't exist" message and then breaks. Any code that asks for one of these layers therefore gets no screen at all. The other cases route through Global.g_UIScene(), so the natural fix is to do the same here: call the UIScene show method for each layer (ShowInviteListLayer, ShowFriendApplicationLayer, ShowFriendListLayer, ShowAddFriendLayer). That keeps this handler a thin dispatcher and doesn't build any layer logic inline.

I still need to check that UIScene really exposes these four methods with these names. I also need to check that they behave sensibly when the UI scene isn't loaded yet, since elsewhere loading the UI scene is now skipped in single-version mode. A test should request each of the four enum values and confirm that the matching layer becomes active. It should also confirm that the neighbouring cases still behave as before.